The NumberValueType members have been renamed to PascalCase: ADDRESS is now Address and STATICVALUE is now StaticValue. This file still uses the old names in the switches that set the "device" and "static value" data-type labels for multi-items and input items. It needs to compile against the renamed enum and keep the same labels.

In this file, two switches on item.Address.ValueType pick a localized DataType label. NONE and ADDRESS both map to __SYS_0201 ("디바이스"). STATICVALUE maps to __SYS_0299 ("고정값"). The enum members now use PascalCase, and other call sites already compare against NumberValueType.Address and NumberValueType.StaticValue. This file still uses the uppercase names, so it probably no longer compiles.

The fix is a straight rename in both the multiitem and inputitem switches. NONE keeps its uppercase spelling and still falls through with Address, so the labels come out the same. I won't add a default branch or restructure anything, because the goal is only to match the new names. Other files that use NumberValueType still need a search for leftover ADDRESS or STATICVALUE references. If the enum is serialized with ProtoEnum, renaming a member could affect persisted data, so that needs checking. A test should confirm that Address and NONE produce the device label and StaticValue produces the static-value label.